The make tool breaks when its workspace path contains spaces: the help-generation step passes the help file and target paths to an external command unquoted, so they get split apart. The tests should cover a workspace whose path includes a space, so this stays fixed.

The test setup copies the stub ifx tree into a fresh temp directory named "make-" plus a GUID. It then sets the working directory to its DevTools folder. Because that name never contains a space, the tests cannot catch the help command's quoting problem. The help command builds its argument string by joining helpFile and target with a single space and passes it to RunWithRedirect. That works only while both paths are free of spaces. Alongside the quoting fix I want the fixture itself to live under a path with a space, so every test runs in that situation rather than only one dedicated test.

Changing the prefix to "make ws-" does this with no other edits. Root is still built with Path.Combine, and the copy and directory change use it unchanged. The temp path on the machine could already contain a space, but I can't rely on that. The stubs in bin and node_modules are probably launched with the new paths as arguments, so they still need a look to confirm they cope with quoted arguments. The tests should pin down that help generation succeeds and produces its output when Root contains a space.